In the share-image popup, the album and unlock share cards each choose a random slogan from `shareTextStr`. The four branches that do this store the chosen position in a local named `num`, which says nothing about what the number is for. Anyone reading or changing these branches has to work out from context that it indexes the slogan list. Rename that local in all four places so its purpose is obvious. The popup's behaviour must not change at all: the same random pick over the full slogan array, written into the same text fields.

Each of the four branches (album and unlock, each in a normal and an `_I` variant) fills in a cat sprite and a name from `CatManager`. It then draws `UnityEngine.Random.Range(0, shareTextStr.Length)` into a local `num` and assigns `shareTextStr[num]` to the matching share-text field: `AblumShareText`, `AblumShareText_I`, `UnlockShareText` or `UnlockShareText_I`. The code works. The only problem is the name `num`. In a method that also deals with cat ids and scene build indices, a bare `num` doesn't tell you it picks a slogan. I'll call it `sloganIndex`, which states exactly what it indexes.

I'm keeping this a rename and not pulling the four duplicated pick-and-assign pairs into a shared helper. A helper would be tidier, but it changes the method's shape, and here it would only save one line per branch. Each `num` is declared inside its own if/else block, so renaming one can't clash with another. I'll rename all four anyway so the branches stay parallel. The existing comment about `Random.Range` with int arguments excluding the upper bound still holds word for word, because the call and its arguments stay exactly as they are. The comment names a range of 0 to 11, which probably assumes twelve slogans and is worth checking against the array, but that isn't part of this change.

No other code needs to change, since the variable is local. Each new name needs to be checked to make sure it doesn't shadow a field or parameter called `sloganIndex` in the class. A test would only confirm that nothing changed: each card still gets a string from `shareTextStr`, and an empty array would still fail the same way it does now.